When a last partner code is set in the configuration, every new customer is given the same id, one past that code, so a second customer collides with the first. Each new customer should get the next id in turn, and the setting should move forward with it.

The id helper reads the first configuracoes row. While ultimoCodigoParceiro is above 0, it returns that value plus 1. It never writes the value back, so repeated calls, such as several customers in one request or one batch of orders, all get the same id. When the setting is 0 or null, the helper falls back to the highest parceiro id plus 1. I leave that branch unchanged.

The fix is to pre-increment ultimoCodigoParceiro on the tracked configuracoes entity and return the new value. The caller's save then stores the advanced code along with the new partner. This keeps ids unique within a batch even though nothing is saved until the end. The comment needs to say the helper now has this side effect. A null first row still throws, as before. Tests should set the code to 100 and check that two new customers get 101 and 102 and that 102 is stored. They should also cover the batch order path.